Translated UI strings are fetched through a localization method whose name is an unreadable run of underscores and x's. Every tooltip, label and timeline step title in this file calls it that way, which makes the code hard to read and review. The call sites should use the localization lookup's readable name, GetText, with no change in which strings appear or how they are resolved.

This file asks the localization helper, reached through WelreLio._x_x___xxx_xx___xxx__x_.__xx_xx_x_x_xx__x___xx__, for text in two places. CreateIconLabel sets its tooltip from tooltipKey. The timeline code, once start and end are ordered, builds a step's title before passing it to timeline.__xxxxx_xx_xx___xx_x_x_. Both places call a member whose name means nothing. The same lookup is now exposed as GetText with the same signature: a key, 0 and false. So I only need to swap the member name and keep every argument as it is. That includes the Unscramble call, which I leave untouched and unread.

I am not renaming the helper class or the other unclear members, such as the timeline method or _xx_x_x___x___xxxx_xx__. That would spread the change much wider than the goal, which is the text lookup. Other files switch to GetText, GetImage and Text in the same way, so this file should follow that pattern. I should still grep the project for any call to the old name that is left, because a missed one would fail to compile. A test should check that a tooltip key gives the same translated string it did before. It should also check that the created timeline step gets the expected localized title.